The report-list test does not yet check what happens when a row is clicked after the server has gone away. It should show that the invoice's lines are simply not fetched and that the list keeps its current rows, so a lost connection does not disturb the list.

Today the test clicks through the report list while the server is up. It checks that clicking the payment row leaves two data rows, with the second row on template index 2. Only after that session ends does it kill the server, and then only to check the program's message in a separate session. Nothing pins down what a row click does once the server is gone. Clicking an invoice row normally fetches its lines, so that is the case most likely to go wrong against a dead server.

I am moving the Kill and WaitForExit calls into the first session, right after the payment assertions. There I click row 0, the invoice, and assert that DataRows.Count is still 2. The later "server down" session still needs the server gone, and it already is by then, so it needs no change beyond dropping the duplicate kill. The queued answers and the two-message count stay the same. That count is checked after the first session runs, so it already checks that the extra click adds no message.